Some of the filter-reference code has small bits of clutter: redundant parentheses around a cast, local variables that are assigned and then returned straight away, and a value set to a default that is overwritten on the next line. It should read more directly, and behaviour must stay exactly the same. The aim is easier reading and maintenance, not a functional fix.

In this file, the update path builds a DataChange with an extra pair of parentheses around the cast of data to FilterReferenceDataSet.FilterRow. Both GetFilterRow overloads store the result of _filterReference.GetFilterRowByID in a local called filter and return it on the next line. None of this is wrong. It is only noise. I'll drop the extra parentheses and return the lookup result directly. I'm leaving everything else alone: the commit-then-set ordering for _lastDataChanged, the FilterUpdated raise, and the `as` cast on original in the private overload. That overload still dereferences original.FilterId without a null check, exactly as before, and this tidy-up doesn't change it.

The same cleanup goes into the editor's ValidateAndGetChanges. There bIsValid is set to true and then overwritten at once by ValidateAndGetChanges_FilterName, so the two merge into one declaration. A stale comment about enabling the Add Condition button, which sits just before criteriaControl.Focus(), comes out too. Because this is a pure refactor, the existing tests for saving, updating and fetching filters should pass unchanged. They should confirm that FilterUpdated still fires only after a successful commit.